The tutorial and intro tests also check what happens once boot finishes: the game reaches the Menu state, UI_MainMenu is on screen, and the intro objects are cleaned up. That post-boot flow is changing, so these checks should stop asserting it and keep to their own subjects.

Today the tutorial test plays the tutorial through and checks that the real game starts. It then quits, boots again, waits, and expects GameManager.State.Menu and UI_MainMenu. The intro test checks the timing window after boot, and also that no IntroLoadingScene or FadeScreenColor objects remain, that EffectsCamera exists, and that the menu is showing. All of those extra checks depend on the boot ending in the main menu, which is the behaviour being reworked elsewhere. I could rewrite the assertions to match the new end state, but these tests exist to cover the tutorial and the intro timing, so dropping the menu tail is cleaner.

The tutorial test is renamed to TheTutorialPlayedThroughStartsTheRealGame because it no longer claims anything about the next boot. What it still pins down is unchanged: the screens list, the whitebox shape, and the "ft" pref set to 1. The intro test keeps only the 3 to 3.3 second window. The end state after boot probably needs its own coverage once the new flow is settled.